Call sites reach the generic `Singleton<T>` accessor through qualified paths. Some use `Game.Singleton<...>` and others `Assets.Scripts.GameHelper.Singleton<...>`. That makes the code noisy and ties it to one particular namespace. Every caller should refer to it simply as `Singleton<T>`, so the helper can be relocated or consolidated without editing each use.

In the character creation panel, the `_isCover` branch builds the confirmation text. It pulls the localized "消耗时空点数提示" string from `Game.Singleton<LocalizationHandler>` and the `RecoverCost` from `Game.Singleton<ResManager>.Instance.PeripheralFactory.Data`. The editor table classes (Buff, Item, Career, Magic, ExtraAnim, CharacterCreation, InterludeStudy) spell the accessor `Assets.Scripts.GameHelper.Singleton<ResManager>`. Having two qualified spellings for what should be one helper is the real issue. The unqualified name should resolve everywhere, so I'm dropping the prefix rather than adding aliases or a second wrapper.

Behaviour must not change. The formatted message and the `ShowOpt` callbacks stay exactly as they are. The risk is in name resolution. In each file, bare `Singleton` has to bind to the intended generic class through a using directive or the enclosing namespace, not to something else. It must not become ambiguous either, which still needs a look across files that aren't in front of me. A compile of the whole project, plus a check that the confirmation dialog still shows the cost, covers it.